Three persistent managers (the overlay canvas, the audio manager and the transition manager) each repeat the same Awake code and doc comment: be a root object, keep the first instance across scene loads, and have a later copy deactivate and destroy itself. The copies can drift apart, and the rule has no single home. Separately, the audio manager quietly does nothing when its music or effects source is missing, which hides a broken setup. I want the keep-or-remove rule defined once and shared by all three, and audio to fail loudly when a source is missing.

In its Awake, AudioManager checks whether Instance is set to another object. If so, it deactivates its own GameObject, destroys it and returns. Otherwise it sets Instance, calls DontDestroyOnLoad, and subscribes to the GameCore volume events and SceneManager.activeSceneChanged. TransitionManager and UIUtilityCanvas have the same block almost word for word. Only UIUtilityCanvas says in a comment why the copy is deactivated first: so its children never start. I'll move that block into one static helper that takes the component and the current instance. It returns true when the component is the one to keep, after calling DontDestroyOnLoad, and false after deactivating and destroying the copy. The "must be a root object" rule and the comment about children go into that helper's summary, and each manager's summary points to it.

I'm not using a generic MonoBehaviour base class. Each manager keeps its own static Instance and does different work after the check, and a base class would take away their inheritance. Returning a bool keeps each Awake in charge of what follows. AudioManager returns early, so a copy never subscribes to the GameCore or scene events. Instance is still assigned by the caller and not by the helper.

The null checks on bgmSource and sfxSource in PlaySFX, PlayBGM, FadeBGM, SkipIntro, ApplyBgmVolume and ApplySfxVolume guard against a setup mistake, not a real runtime case. Those sources are probably serialized references that must always be set. Silently returning turns a missing source into "no sound" with no error, so I'll drop those guards. A missing source will then throw where it is used. PlaySFX still returns on a null clip, because a null clip is an ordinary case for callers. I still need to check that nothing calls these methods on a copy that is being destroyed, or before the sources exist.

A play-mode test should load a scene with an AudioManager, then load a scene that holds a second one. It should check that Instance is still the first object and that the copy is inactive and then destroyed. It should also check that a volume change is applied once, by the kept instance only.